The daily and monthly traffic records sometimes skip a day. The day-end save and the start-of-day record only happen when the timer fires at exactly one wall-clock second. A missed tick near midnight means that day's totals or the new day's row is never written. Day rollover needs to be reliable.

Right now timer1_Tick compares the time string to "23:59:59" before it calls insert_RBG and insert_YBG and resets the counters. It compares to "0:00:00" before it calls JCRQ and JCYue. If the tick fires late, or runs twice inside one second, or the machine is busy, the match fails and the day is lost. The second check also depends on how ToLongTimeString formats the time on that machine. I want to stop matching strings and test dates instead. The end-of-day save fires when two seconds later falls on a different date. The start-of-day work fires when today's date differs from a stored field, rq. That field starts at DateTime.Today and is set again each time the work runs, so the work happens once per day even if the exact second is missed.

The test should make it look as if the last timing was yesterday. It backdates the newest Tian row and sets rq to yesterday by reflection. After the app runs for a bit, the newest Tian row's 日期 should equal today. This only proves the rollover path runs. It relies on JCRQ writing today's row, which probably holds, but I still need to check that.